On the article identifiers screen, the Odabir and Brisanje buttons in the identifier grid do not do their jobs. The handler reacts to grid column positions that hold the IdentID and NazivIdent cells, not the buttons. As a result, clicking a button does nothing, while clicking a plain data cell can open the identifier finder or delete the article's identifier. Odabir should assign an identifier of the row's group, and Brisanje should remove it, whatever the column order.

Today dgvIdent_CellContentClick compares e.ColumnIndex with the literals 2 and 3. Its own summary admits that, in designer order, those are IdentID and NazivIdent. A click on either button column therefore falls past both tests and nothing happens. A click on one of those data cells instead starts the FindIdent assignment or runs the DELETE on Artikli_Identifikatori. Any later reordering of columns would shift the behaviour again. I could renumber the literals to the buttons' current positions, but that keeps the same fragility. Comparing against Odabir.Index and Brisanje.Index ties each action to the column object itself, so it stays right if columns move. The summary comment then describes what each button does rather than warning about positions. The rest of the handler stays as it is, including the main-database guard and the insert-or-update and delete SQL.

A test should raise the click the way the grid does, through DataGridView's OnCellContentClick with the Odabir and Brisanje indexes, on a real group row. The finder answers by picking its first row. After Odabir, exactly one Artikli_Identifikatori row for that article and group should hold the chosen IdentID, and the grid should show its name. After Brisanje, the article should have no identifiers left, and no messages should have been raised.